GetDbFieldsFromProperties silently swallows every exception raised while walking an object's properties. Callers then get a partial field array with no sign that anything failed, for example when a nested DbObject property is null. Failures should surface to the caller as the library's own exception type. The message should name the object's type and keep the original error.

Today the walk over obj.GetType().GetProperties() sits inside a try whose catch (Exception) does nothing except carry a comment about reflection. Any failure stops the loop and falls through to return fields.ToArray(). That failure can come from reflection, ToString, XML conversion, or the null check that a recursive call hits for a null nested DbObject property. The caller gets whatever was collected before the fault and cannot tell it is incomplete. That is the core problem: silent data loss that looks like a normal result.

I'll keep the single try/catch but rethrow as DravirixNetException, using CultureInfo.CurrentCulture and the type's FullName in the message, and pass the original exception as the inner exception. That keeps the one boundary the code already has instead of guarding each call, and it matches the project's exception type. Recursive calls will now wrap exceptions that an inner level already wrapped, which is acceptable because the chain stays intact. The comments claiming partial arrays are returned must be corrected. Callers that relied on the silent behaviour still need a look, probably. A test should pin down that a null nested DbObject property now throws DravirixNetException with an inner exception, and that a clean object still returns all its fields.